When the application restarts itself after a login change, the new process receives both the user name and the password on its command line. The password should not appear in the arguments of a running process. Also, on the restarted side the user is accepted as soon as the name exists, and the password is never checked. The restart should still sign the same user in automatically. It should carry the password some other way than the command line, and it should only sign the user in if that password actually matches.

Today the restart routine Base64-encodes the user name and password and starts TalneRo.exe with both as two space-separated arguments. On startup, if at least two arguments are present, Main decodes them, looks the user up through UserDAO.GetUser, and sets GlobalParam.CurrentLoginUser and IsAdministrator whenever a row comes back. The decoded password is read but never used, so the command line alone decides who is logged in.

I'll keep the user name as the only argument and move the password into an environment variable of the child process, named by a private constant RestartPasswordVariable. ProcessStartInfo.EnvironmentVariables only takes effect with UseShellExecute set to false, so I need to build a ProcessStartInfo rather than use the two-string Process.Start overload. In the new process I read the variable and then clear it at once with SetEnvironmentVariable(null), so later child processes don't inherit it. I also require dao.IsValidUser(userName, pwd) as well as a non-null row. That way a hand-typed user name argument no longer signs anyone in. The startup condition loosens to one or more arguments.

For edge cases: if the variable is missing, I fall back to an empty string. Convert.FromBase64String("") yields an empty array, so pwd is empty, validation probably fails, and success stays false, taking the normal login path. A malformed value would still throw from FromBase64String, the same as a malformed argument does now. I should check how any surrounding handler treats that. A test should pin down three things. A restart signs the same user in. Starting with only a user name argument and no variable does not. The variable is gone from the process environment after startup.